The prechat form builder methods (the ones that take a PreChatForm.Field, such as email, message, name and phoneNumber) cast their argument to Java.Lang.Object before reading its JNI handle. The same pattern appears across the SDK's other bindings: fragments, the widget service, views and the chat config invoker. Any Java peer that exposes a handle but does not derive from Java.Lang.Object can fail with an InvalidCastException before the call reaches Java. Arguments should be passed by their own handle, with null still becoming a Java null and behaviour unchanged for ordinary objects.

Each builder method in PreChatForm.Builder follows the same steps. It allocates a one-slot JniArgumentValue buffer on the stack. It fills the slot with IntPtr.Zero when field is null; otherwise it fills it with ((global::Java.Lang.Object) field).Handle. It then calls InvokeVirtualObjectMethod and wraps the returned handle as a Builder through GetObject with TransferLocalRef. Finally it calls GC.KeepAlive(field) so the managed wrapper outlives the native call. The only questionable step is the explicit cast in the middle.

That cast does nothing useful and can do harm. All the method needs is the handle, and that is exposed as Handle on the argument's own type, either directly or through the IJavaObject contract. Forcing the value through Java.Lang.Object adds a runtime type check. If Field, or any parameter type treated this way, is an interface, a caller can hand in an implementation that is a valid Java peer without inheriting Java.Lang.Object. The cast then throws InvalidCastException even though the handle is perfectly usable. Where the parameter type already derives from Java.Lang.Object, the cast is only noise. I have not checked how Field is declared, but in either case reading field.Handle directly is correct.

I prefer dropping the cast over alternatives the code suggests, such as casting to IJavaObject or adding an `as` check. Reading the member on the declared type is the simplest form. The compiler, not the runtime, then confirms that a handle is reachable. If some parameter type turned out to have no accessible Handle, the build would fail loudly rather than the call failing at runtime, and that is what I want. It also keeps the null handling unchanged: the ternary still sends IntPtr.Zero for a null argument. How the Java builder treats a null Field stays a Java-side question, as the existing comment says.

The same cast appears in the sibling bindings, so I will fix them together for consistency. That covers onCreate(Bundle), both onCreateView overloads with inflater, container and savedInstanceState, and the static factory taking the prechat form. In the widget code it covers onBind, onStartCommand, the context-taking service start and stop calls, and the three view constructors. It also covers IChatConfigInvoker, which casts `this` both when fetching its class ref and in the getEmailTranscript getter, where this.Handle works equally well. The try/finally blocks and KeepAlive calls stay as they are, so wrapper lifetime across the native call does not change.

For the edge cases, null keeps mapping to a Java null in every method touched. For standard Android types such as Bundle, Intent, Context and LayoutInflater, which do derive from Java.Lang.Object, the handle read is the same value as before. The view constructors' early return when Handle is already set is left alone. One thing to check during the build is whether any parameter interface ends up with an ambiguous Handle member through multiple inheritance paths. I expect it does not, but the compiler will say.

A test should call each builder method (email, message, name, phoneNumber and the earlier one) with a normal Field and with null. It should assert that a Builder comes back and that no exception is raised. Where Field can be implemented outside Java.Lang.Object, a test should also pass such a peer and confirm there is no InvalidCastException. For the fragment, service and view bindings, a smoke test with null and non-null arguments should show behaviour identical to today.